When a Yes/No question from Msgbox_OBTELIO closes, pressing No returns the same "no answer" result as not answering at all, so callers can't tell a refusal from nothing. A Yes/No dialogue should return No when No is pressed, and every other result should come back as it is.

When the dialogue has closed itself, Msgbox_OBTELIO checks uDialogue.Dialogue_result. If that result is None or Cancel, the branch does nothing, so the function returns its default value, DialogResult.None. The No button on a Yes_no dialogue is the cancel button, and it reports Cancel. As a result, No ends up as None, and so does every real Cancel. I want to translate only the case that carries meaning: Cancel on a Yes_no dialogue becomes DialogResult.No. Every other result passes through unchanged. I prefer this to adding a separate "No" result inside frmDialogue, because the button wiring stays as it is. The consequence is that Cancel on other dialogue types now returns Cancel instead of None. Callers that compare against None probably need a look, and so does the way Inputbox_OBTELIO reports a cancel.

A test should drive the modal dialogue the way a user does, by pressing Yes and then No. It should assert that Yes gives DialogResult.OK and No gives DialogResult.No, that uDialogue.Active is false afterwards, and that the main tab control is enabled again. A second test should check that an input box returns the typed text on Okay and an empty string on Cancel. The test dialogues use the Top_right and Bottom_right positions, so frmDialogue needs placement cases for those values (and for Top_left). Each can reuse an existing layout.